The visual style names don't describe what the styles are. "LiquidGlass" suggests a particular branded look, but the style is really the platform's native blurred backdrop, and only works where the platform can host it. "Neumorphism" names the design movement, not the style itself. Since users can set ui.visualStyle by hand in the settings file, the names they type should be accurate. I want the styles called "Neumorphic" and "NativeBlur" throughout. Startup should still fall back to the neumorphic style whenever the setting is missing, unreadable or unsupported.

The startup probe resolves the visual style before the UI comes up. Resolve wraps everything in a catch that returns the default. ReadStyle returns the default for a blank or missing path, a non-object root, or any parse failure. When ui.visualStyle parses to a defined member, it is honoured, with one exception: the glass style is downgraded when NativeBackdropNormalizer.IsSupportedPlatform is false. In all of these places the default is currently VisualStyle.Neumorphism, and the downgraded style is VisualStyle.LiquidGlass. So the old names run through both the code and the doc comments.

The rename happens on the enum itself. I won't add display aliases, because the probe matches the settings string against member names. Keeping the old member names would keep the stored strings misleading. In this file I will replace every reference, along with the summaries and the inline comment about IsDefined and the downgrade, so they read Neumorphic and NativeBlur. The logic stays the same: the same fallbacks, the same IsDefined guard against numeric strings like "42", and the same platform check. Beyond this file, the enum declaration and every other user of the members have to change. Anything that writes ui.visualStyle back to disk probably needs updating too. I also still need to check whether settings files that already contain "Neumorphism" or "LiquidGlass" should be mapped to the new names. With only the rename, those values no longer name a member and would land on the default, which would quietly reset a user's chosen NativeBlur style.

Tests should cover several cases. A missing file, blank path, non-object root and corrupt JSON should each yield Neumorphic. A "NativeBlur" value should come back unchanged on a supported platform and as Neumorphic otherwise. A numeric string should still be rejected. If old names get mapped, a case with each legacy value should pin down that mapping.